The recommended-quests test only covers the Elder's Slime Cull (quest 103), so nothing checks that another active quest with the same target counts the same slime kills. We want the test to also take the Elder's Slime Hunt (quest 100) from her list. It should then confirm that a single tapped-down slime advances both quests' counts. Two hunts running at once over one monster is a real case, and a kill credited to only one of them would go unnoticed.

Today the test opens the recommended-quests window from the menu and uses the Slime Cull row's go button to reach the Elder. It picks quest 103 from her TalkWnd list and waits until QuestButton.GetQuestStateByQuestID(103) is 1. It then closes the talk window, kills a slime by taps, and waits only for QuestWnd.GetQuest(103).nGoalParam[0] to reach 1. A kill that updates just the first matching quest would still pass.

I want the Elder to hand out quest 100 in the same conversation, before the window is exited. To pick it I need the quest list again, so I'll keep the QuestListEx from Quests(...) in a local and call Pick on it twice. That avoids calling Quests twice, and I'm assuming the list stays valid after the first pick. Whether picking 103 rebuilds or dismisses that list still needs a look. If it does, the second Pick would act on a stale object, and the RunUntil on state 100 would hang instead of failing clearly.

The wait after the kill becomes a single RunUntil requiring both goal counters to be 1. That ties both increments to the same kill without adding a separate wait. The later steps check the menu entry's count and the second kill. They still follow quest 103, and I'll leave them alone so the rest of the flow stays as is. I'll update the summary comment so it notes the Slime Hunt being taken and that the kill counts for both.